In the net message dispatcher, the local that holds the handler list for an operate code is called `msgs`. It holds `NetMsgProc` delegates, not messages, so anyone reading DispatchMessage, RegisterNetMsgProc or UnregisterNetMsgProc is misled about what the list contains. The local should be renamed so it says what it holds. This is part of a wider naming cleanup in the networking code. Behaviour must stay exactly the same.

The dispatcher keeps a dictionary, `m_netMsgDispatch`, from operate code to a `List<NetMsgProc>`. DispatchMessage looks up that list and skips null slots. For each live handler it resets `pack.bodyBuf.gSize` to 0, calls the handler and sets `hasListenners`. At the end it calls `Remove(null)`, which takes out only the first null. UnregisterNetMsgProc nulls out matching entries rather than removing them. In all three methods the list variable is named `msgs`, which reads as if the list held packs or messages, while it really holds handler delegates. I want the name to match the content, so I'm renaming it to `procs`, which fits the `NetMsgProc` type and the `proc` parameter.

I'm keeping the change to a pure rename. The code itself suggests fixes: `Remove(null)` clearing only one slot per dispatch, and the indexer in UnregisterNetMsgProc throwing KeyNotFoundException for an id that was never registered. I'm leaving both alone, because they change behaviour and belong in their own review. The existing comments already describe them.

The rename is purely local, so no callers or public signatures are affected. It sits alongside similar renames elsewhere in the networking code. There is nothing new for a test to pin down. Any existing dispatch tests should still pass unchanged, covering handler call order, the `gSize` reset before each call, the return value, and what happens after unregistering. The build compiling cleanly is the main check.